When applying SHDSL port configurations to devices fails or is cancelled, the pending changes are still marked as committed, so the UI shows them as saved even though the devices never got them. Failed applies should keep the changes pending and tell the user clearly.

Right now the continuation after applying the dirty device configurations runs on the UI scheduler whatever the task outcome, and it calls CommitChanges on every entry in DirtyDevices unconditionally. A faulted or cancelled apply therefore clears the dirty state and the user loses track of what never reached the devices. The existing comment even states this is deliberate, so that comment needs rewriting too. I'll check t.Status and commit only on RanToCompletion. I prefer that over checking IsFaulted, because it also treats cancellation as "did not complete". Otherwise I log an error through m_log with t.Exception, which is null on cancellation and probably fine for the logger, though that still needs a look. Then I show an error message box via m_dialogService.

IsBusy must still reset in both branches. A test should pin down three cases. A successful apply commits and empties DirtyDevices. A faulted apply leaves the devices dirty and shows the dialog. A cancelled apply behaves like the faulted one.